The COM bridge class for the Centp service is hard to read and maintain because its names say nothing about what they hold. The WCF channel field, the stored appserver address and project, the login error text, and the fixed inactivity message all have vague or misleading names. A field called Message even shadows the usual meaning of an exception message. The parameters of Set_Appserver are just valueA and valueB. Please give these descriptive names, and update the XML docs and comments to match. Behaviour, error texts and the COM identity (GUID, ProgId) must stay exactly the same.

The class forwards every COM call to an ICentpServiceContract proxy stored in a field named `com`. That name reads as if it referred to the COM side, when it actually holds the WCF channel. Set_Appserver takes `valueA` and `valueB` and copies them into `g_valueA` and `g_valueB`. Only the interface's XML docs reveal that these are the appserver address and the project. InicializaServer later passes the same pair back to Set_Appserver to reconnect. The login error goes into `g_Txterror`, and the Spanish inactivity text sits in a private string field called `Message`. In many catch blocks, `exception.GetType().FullName + this.Message` looks at first glance like it appends the exception's own message, but it appends the fixed text. That mix-up is the most useful thing to fix.

I want a pure rename with no change in behaviour. The proxy field becomes `channel`. The stored connection values become `g_address` and `g_project`, and the parameters of Set_Appserver become `address` and `project` in both the class and the IAppServer interface so the two agree. The error field becomes `g_txtError`. The inactivity field becomes `InactivityMessage`, so every place that builds a COMException says plainly that it uses the fixed text. The local arrays `objArray` and `pDataIN2` get names that tie them to their source argument: `paramArray` in AS_GetRecords, `dataArray` in AS_DataRequest, and `dataInArray` in Generic. Comments that mention these names, including the class summary ("because channel stays null until then") and the note that server writes into the array are not copied back, must change with them or they will point to identifiers that no longer exist.

I also considered a larger cleanup. The same try/catch shape repeats in every method, and the separator differs: a single concatenation in the AS_ methods, two spaces in BuscarFechaServidor and the later methods. Folding all of that into a shared helper is tempting. However, the retry paths, the exact message format and which methods reconnect all differ slightly between methods, and COM clients may depend on those texts. Mixing that kind of restructuring into a rename would make the rename hard to review. So I keep every catch block and every string concatenation as it is and only swap identifiers.

The one change that reaches outside the class is the parameter names of Set_Appserver on a COM-visible interface and on the AutoDual class interface. The GUID, ProgId, method names and parameter order stay the same, so positional callers are unaffected. The parameter names do end up in the type library, though. Any client that calls Set_Appserver with named arguments through late binding would probably need to be checked. I still need to look at the registered type library and at how callers invoke it before shipping.

Nothing else in the file should need adjusting. The field initialiser for the inactivity text keeps the same string, and Dispose and Set_Appserver keep the same Abort/Close logic on the renamed field. OnChannelFaulted stays empty. Because the field is private and every use is inside this class, the compiler will flag any reference I miss.

A test should pin the observable behaviour, so the rename can be shown to change nothing. It should check that a timeout in AS_DataRequest yields a COMException whose message is the exception type's full name followed directly by the inactivity text. It should check that BuscarFechaServidor uses the two-space separator. It should check that a CommunicationException in AS_GetRecords triggers a reconnect using the address and project last passed to Set_Appserver, then a retry that resets Params to an empty string. Finally, a reflection check on IAppServer should confirm that the method signature keeps its string, string shape.